Several hex-decoding and checksum helpers contain conversions and casts that do nothing. Examples are converting an Int32 to an Int32 and storing a value in a local only to return it straight away. This clutter makes the byte-level parsing harder to read and review. The helpers should be cleaned up, and behaviour must stay exactly the same.

In the CRC loop, each element is already typed Int32 by the foreach, so Convert.ToInt32(items) is an identity call before the XOR. The two-byte decoders parse two hex pairs into a and b and compute a + 256 * b. The signed one casts the result to Int16, assigns it to x and returns x. The other wraps the sum in a redundant (Int32) cast and also goes through x. None of this changes a value. I drop the identity conversion and return the expressions directly. I keep the (Int16) cast, because that is what makes values above 32767 wrap to negative.

The surrounding try/catch blocks stay as they are. The same kind of cleanup is happening in related files: redundant ToString calls, Convert.ToString on a string, and a (double) cast where 100.0 already forces floating-point division. Tests should pin down known inputs. For example, "FFFF" should still give -1 from the signed decoder and 65535 from the other, and the CRC of a sample frame should be unchanged.